When a vertical product such as ARCH is installed without the base AutoCAD product, startup fails while looking for the base product's update state, so the vertical's own seamless update tasks never run. It should apply its own task file, as it does when the base product is present.

Right now the startup check reads `Updates.BaseProductUpdateState.Value` as soon as `CurrentProductUpdateState` is non-null. When the base product is not installed, that base state is probably empty, so `.Value` throws and `Run` is never reached for the product's own `.task` file. The natural fix is to keep the possibly-empty state as it is, not to unwrap it. If it is a nullable value type, then `baseState.Equals(CurrentProductUpdateState.Value)` just returns false when it is empty, and the code falls through to `Run`. That is the behaviour I want: with no base product to compare against, the vertical should treat its current state as new. I prefer this to adding a separate "base missing" branch, which would repeat the `Run` call.

Inside `Run`, the merge with an existing local task file uses `localTask.Tasks`. In this first-run case the file can exist while `localTask` is null, so that merge needs a null guard too. A test should set up an ARCH session under a different product code, copy `acad.task` to `arch.task` along with the cuix, and start. It should then assert that the parsed `arch.task` lists `2026.1.CUI` and `2026.1.PGP`, and that the `P_NEW` ribbon panel source is present.